The test world can only boot straight into the main menu with no menu scenes built. It cannot restart the game while keeping PlayerPrefs and the server copy, and it cannot walk between menu scenes or look at console output. Menu tests are wanted that cover boot, server config and progress restore, scene stacking, the main menu buttons, and news. These need such a world to drive them.

Right now `World.Boot()` calls `Fresh()`, loads `Scenes.MainMenu`, steps until `DirectorScript.Instance` exists and is not loading, and returns it. Because it always wipes state first, I cannot test what happens on a second launch. That covers applying a remote config kept from an earlier boot while the server is unreachable, and restoring server-held progress after PlayerPrefs are cleared. I'll split the load-and-wait part into its own `Start()` that keeps PlayerPrefs and the server's data. `Boot` stays as `Fresh()` plus `Start()`. I'll also give `Boot` an optional `menus` flag that installs the menu scene builder. Existing callers of `Boot()` keep today's behaviour, and tests that need the main menu set up can still run `Fresh()`, `Menus.Install()` and set things up before `Start()`.

I'll add `Goto(action, scene)` so the scene-flow tests don't repeat themselves. It runs the request, asserts that `Application.loadedLevelName` reaches the target and `IsLoadingScene` clears, with "never reached" plus the scene name as the message, and then steps 30 frames for the fade. `Printed(action)` swaps `Console.Out` for a `StringWriter` and puts it back in a finally block, so a throwing action can't leave output redirected. Tests can then check text such as "Web view: Facebook". Separately, the controllers that instantiate prefabs (tier sheets, shop items, level buttons) need to activate the copies. The prefab objects in the built scenes are probably inactive.